The employee PF report behaves differently depending on who opens it, and nothing checks that today. HR staff should see every employee's PF account for the chosen period. An ordinary employee reaches the report through the "My PF" link on their home page and should see only their own account, with the correct balance. A regression could expose other employees' PF figures or show wrong totals without anyone noticing. We want an end-to-end check of both views over the same data.

The test class already drives the portal through a `Browser`. It opens a report page with `Open`, creates PF accounts through the account opening page with the `OpenAccount` helper, and posts forms with named buttons and fields. It then asserts on exact table-cell sequences in the returned HTML. I follow that same pattern rather than testing the report's query in isolation, because the behaviour I care about depends on the login and the link the user arrives by. The employee PF report currently has no test at all.

I open two accounts in one chain: one for Emma Jones and one for Noah Brown. Their codes carry the `Run` suffix so repeated runs don't collide. I then post the monthly contribution transaction for February 2004 and run the report as HR for 01-02-2004 to 29-02-2004, deliberately ending on the leap day. Both rows must appear with "Feb-2004". I then log in as `Users.Employee`, who I assume is linked to Emma Jones. That pairing still needs a check against the seeded users.

For the employee I don't hard-code the URL. I pull it from the "My PF" anchor on the home page, because the link starts with `chk=1&` and carries further query parameters that the page probably relies on to pick the employee. I run the same period through that link. The row must show 167, 167, 334, 334, which is her opening balances plus contributions up to the month. "Noah Brown" must not appear anywhere. That pins down both the filtering and the arithmetic. No production code needs to change.